SendHttpClientRequest wraps its body in a try/catch whose only action is to rethrow, so the block adds nesting and noise without changing behaviour. The method should read as plain, linear code. Behaviour must stay exactly as it is: the body on 200, the status name on any other status, and exceptions still reaching the caller.

Right now SendHttpClientRequest builds an HttpRequestMessage with the given method, URI and content, and sends it through _httpClient. If the status is not HttpStatusCode.OK it returns the status name, such as "NotFound". Otherwise it returns the body read as a string. All of this sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper behaves exactly as if it were not there. It only adds indentation and suggests handling that does not happen. The existing comment already says exceptions propagate to the caller.

I am dropping the try/catch and outdenting the body, with no logic change. I am not adding real handling such as logging or mapping failures to a string. That would change the contract the comment describes, and callers probably rely on exceptions propagating. Nothing else has to change. Tests should confirm three things: a 200 returns the body, a non-200 such as 404 returns "NotFound", and a failure thrown from SendAsync still reaches the caller.